The player's info bar, with its level, name, alliance, gems and resource bars, is built as a loose object that is not tied to the station's UI. Gathered resources and the contents of a claimed daily-reward chest should fly to the station's resource bars. For that, the bar should belong to the station's UI and appear again each time that UI is shown.

Right now UserInfo() makes a standalone GameObject named "UserInfo", sets it inactive and adds a UserInfoDisplayer to it. Nothing parents it under the station's UI container, so showing the station's UI probably never activates it. Its resource bars then have no place inside the station for flying currency icons to land. The fix is to pass the container into UserInfo and create the bar with Child(ui, "UserInfo"), the way the unit button is built under build.UiContainer. The bar still starts inactive, and I expect showing the station's UI to bring it up with its parent. I still need to check how the displayer refreshes on show.

Other parts go with this. The collecting particle prefab has to be registered so that claimed chest contents have an icon to fly. A test should enter the station, redeem the daily chest on its day and check that credits rise on both server and client. It should also check that the status becomes CurrentDayRedeemed and that no new exceptions appear.